The firmware form's code has accumulated clutter that makes it harder to read and maintain. Its Load handler is still named after a main form even though the form is frmFirmware. Loading the IAP file builds a long per-page text summary in a local string that nothing ever reads, and the APP loading path declares a similar string it never uses. The reply decoding has a needless cast, and both file-picker handlers copy the dialog into a second, oddly named variable. I want this tidied with no change in behaviour, so the code says what it actually does.

The form is frmFirmware, but its Load handler is called frmMain_Load. That name probably dates from an earlier layout and now suggests the handler belongs to another form. I will rename it frmFirmware_Load. The designer file hooks the handler up with this.Load += new EventHandler(this.frmMain_Load), so that line has to change too, or the build breaks. I will not touch the form's Text property, which still reads "frmMain". That is a visible caption, not code naming, and changing it is a separate question.

In LoadKPFile, the loop that splits bIAP into pages of nSize bytes also appends to a local str on every page: the index, its complement, the byte counts, the block length and the checksum. After the loop, str is never read. The method goes straight on to fill lbIAPPageSize and lbIAPSize. So this is leftover debug output that costs a string concatenation on every page and does nothing. I will delete both the declaration and the append. The APP loader, LoadKAFile, declares its own str = "" but, as far as I can tell, never uses it, so that declaration goes as well. Everything the user can observe stays the same: arrKP is filled in the same way and the labels show the same values.

In the receive handler, the reply is decoded with asciiEncoding.GetString(rByte, 0, (int)index). I will drop the cast. index is probably already an int, and the cast only adds noise. If the compiler rejects the call without it, that tells me the type is something else. In that case I would keep the cast rather than change what the variable holds. The comment above this line says the else-if chain below depends on the decoded text. Nothing about the decoding itself changes, so that logic is unaffected.

In the IAP and APP browse handlers, each one creates openfile and then assigns it to a second variable, pnlFileOpen, which refers to the same dialog. The extra variable adds nothing, and its panel-style name is misleading. I will use openfile directly for ShowDialog and FileName. The flow stays the same: set the text box, set Program.strIAPFile or Program.strAPPFile, then reload.

None of this should change what the form does, so checking it is about confirming nothing moved. The form should still run its load logic when it opens, which proves the renamed handler is wired up. Picking an IAP or APP file should still fill the path box and the page-count and size labels with the same values as before. A device reply should still be logged with the "上行：" prefix and sent through the same branches.